The feature package screens depend on the link between a package and its features, and that link refers to the child table's package key by the old field name FeatPkgGUID. The FeaturePackageFeatures schema now names that field FeaturePkgGuid, as part of a wider rename of feature-related fields. Until the references catch up, the data access layer for feature packages falls out of step with the schema. Displaying a package's features, and fetching only that package's features, need to keep working under the new field name.

Two places in the feature package data access class point at the child key of FeaturePackageFeatures. Both take the Category column of the FeaturePackages table and set its ColumnChildRelationship. The first builds the value through the schema helper, New FeaturePackageFeatures().Fn(...FeatPkgGUID, True). The second, in the select path, builds it as the string "FeatPkgFeatures" plus "." plus FeatPkgGUID.ToString. The select path also passes that field name to BuildDisplayDataByUserPrivileges, so that only rows whose key equals the GUID in modState.HashTable("GUID") are loaded. The schema enum now calls the field FeaturePkgGuid, so every one of these references has to follow it.

The simplest fix is to switch to the new enum member in all three places and leave the code structure alone. I could make the second path use the Fn helper so the two relationship strings come from one source. I won't. The comments say the select path deliberately uses a literal table name, FeatPkgFeatures, and Fn with its True flag may produce a different qualified form. Changing that could break how the display layer resolves the relationship. The comments name the field explicitly, so they need the new name too, or they will mislead the next reader.

This is one piece of a wider rename. Other code moves FrmFeatPkgFeats to FeatureCodeGuid. The SwitchFeaturesDetailed view fields move to GUID, SwitchGuid, Category and Manufacturer_Feature_Name. I only touch the feature package references here. Still, any other place that builds the relationship string or filters on the old name needs checking, including stored procedure parameters behind "FeaturePackageFeats.Select". If the database column keeps its old name, filtering by ToString of the new member would hit a missing column. So I need to confirm the column name matches the enum.

A test should open an existing package and check two things. The features grid should show only that package's features, filtered by its GUID. The Category column's ColumnChildRelationship should resolve to an existing column in the merged FeatPkgFeatures table in both the schema-building and select paths.